When a client is picked on a new sales order, the order should carry that client's discount rate. Nothing checks this today, so a regression could let orders save without the client's agreed discount. We want an automated check that picking a client with a set discount rate leaves that rate on the order's TotalDisCount. That protects the pricing customers have agreed to.

The sales order screen, XS_SalesOrderView, fills its header from the client copy dialog. Its handler, _Base_ClientCopyDialog_SelectedDataComplete2, takes the chosen client row and that client's contact rows. That handler is what should copy Base_Client.DiscountRate into the order's TotalDisCount. The existing tests in this class cover saving, reading back, changing and deleting sales bills through the manager. None goes through the view's client pick, so the discount copy is unguarded. I want a test that drives the real form rather than reimplementing the mapping, because the behaviour lives in the view.

The handler is non-public, so I call it by reflection with a client row read from Base_Client and one contact row built from an empty Base_ClientDtl schema. I load the view through Function.GetInstance.GetBaseForm by its assembly and type name, as the application does. The form probably needs Init, NewOpenBill, Show and a DoEvents before its bindings are live, so the handler has a row to write to. EndEdit commits the binding before I read MainRow. I first set the test client's DiscountRate to 8, so the assertion shows the value really came from the client and is not a default. The test pins TotalDisCount to 8m, and the form is disposed in a finally block so a failure does not leave a window open.